Under Mono, switching between the sub-pages of this editing screen can freeze the whole application. Affected pages include input and output delay, the mix matrix, gain, limiter, compressor, gate and PEQ. The click never returns and the window stops responding. On Windows the same clicks work. Each sub-page should open inside the page panel, filled and borderless as it is today, without blocking the UI thread on either runtime. This matters because the tool now runs on Mono hosts, where one stalled tab switch locks out the user and stops the automated UI tests.

Every page-switch branch here does the same thing. It clears `Page.Controls`, sets the sub-form's `TopLevel` to false and calls `Show()`. Only then does it set `MaximizeBox`, `FormBorderStyle` and `Dock` and add the form to `Page`. The same pattern appears in the input and output delay cases, mix matrix, gain, limiter, compressor, gate and both PEQ handlers. So `Show()` runs on a form that has stopped being top-level but has no parent yet.

Under Mono that is the dangerous moment. The comment I am writing in the main window's connect path states it plainly: a form shown with no parent yet can wait for its window without end. Windows Forms on .NET tolerates a parentless non-top-level form being shown. Mono's backend appears to block waiting for a window that never gets mapped. That matches the symptom of a tab click that hangs the UI thread. The fix is to give the form its parent first and show it last. That means setting `TopLevel` and the styling, adding it to `Page.Controls`, and then calling `Show()`. When `Show()` runs, the form already has a parent and a real place to create its window.

I considered the approach I am taking in the main window. There every page is added to the panel once and later just shown if hidden and brought to the front. That avoids re-adding a form, which under Mono rebuilds all its windows. It would be the more thorough cure here too. But these handlers depend on `Page.Controls.Clear()` and a single child at a time. The delay form is also reused for both input and output delay, with its trackbar ranges reconfigured per case. Reworking all of that is a larger change than the hang needs, so for now I keep clear-and-add and only reorder. Whether the re-add cost matters on these pages probably still deserves a look.

Some edge cases come from the ordering. On a second visit the form is probably still `Visible` after being removed by `Clear()`. Calling `Show()` again then should be harmless. In both delay cases the trackbar `Maximum` and scale labels are set after the form is shown, and that stays true. `MainFrm.taskSearch.RefreshPage()` still runs after the form is in place and shown. The limiter and PEQ paths still set `SendData.IsPass = true` afterwards. The compressor and gate branches keep their surrounding condition and `PageNum` assignment unchanged.

The other settings page with the same pattern needs the identical reorder: parallel, network, factory preset, signal generator and update. The main window also changes. It shows `taskSearch` only after adding it to the frame's panel. It posts `RefreshAll` through the frame window instead of the hosted form, since posts to a hosted form can be lost under Mono. The heartbeat logic gains a separate `lastBeat` timestamp so a busy UI thread is not mistaken for a dead link.

For tests, a UI test under Mono should click through each of these sub-pages in turn, including revisiting one. It should assert that the call returns, that `Page` holds exactly that form, and that the form is visible and docked to fill. For the delay pages it should also check that the trackbar maximums match the case (500 for input, 1000 for output). The shared `Eventually` helper gets a longer default timeout and reports open dialogs and unused answers on failure. That way a hang shows up as a diagnosable timeout rather than a silent stall.